In the UI tests, date/time pickers and combo boxes are filled by writing their Value or SelectedValue directly, while text boxes go through the shared Set helper. Control input should be set one consistent way across all screen tests, so the tests read uniformly.

Right now the employee test sets dtpStartWorkingHour and dtpEndWorkingHour by fetching the DateTimePicker with Field and assigning Value. The other test file does the same for dtpDate, and assigns SelectedValue on cbExpenseType, cbCustomer and cbVendor. Every neighbouring text input uses Set(form, name, value). The mix makes the tests harder to read, and any shared handling that Set applies probably gets skipped for these controls. I still need to check what Set does beyond assigning the value.

I want every input assignment to go through Set. So Set probably has to accept a non-string value and dispatch on the control type: DateTime to a DateTimePicker's Value, and an id to a ComboBox's SelectedValue. That is better than keeping the Field calls or adding separate helpers per control type. Field stays in use for reading grids like dgvInvoices. The existing assertions must still pass. In particular, setting cbCustomer must still fill dgvInvoices with the older and newer invoice rows in that order, and the saves must still report the success message.